Input handling across the game checks and consumes pad buttons with raw bit values such as 15u, 16u and 32u. That makes each check hard to read and easy to get wrong if a button mapping ever changes. The checks should name the buttons they mean, with input behaviour unchanged.

In the camera block of GameScript, each d-pad press already tests a named flag: JOY_LEFT, JOY_RIGHT, JOY_UP or JOY_DOWN. The press is then marked as handled with JoyRebond |= JoyButton & 15u. The reader has to know that 15 is the four direction bits together. The virtual pad code registers left, right, up and down as 4, 8, 1 and 2, so 15u is exactly those four flags OR'd. I plan to spell out that mask from the same named direction constants the tests above it use. Then the consume step visibly matches the buttons being read, and the value stays the same.

The same cleanup applies elsewhere. The other files, such as the phase handlers and the help bar, use 16u and 32u for A and B, 64 and 128 for X and Y, 4096 for the touch finger and 8192 for the all-directions hint. Those need named constants in TheJoyScript too, and I still need to check that each name carries the same value. A test should confirm that each d-pad press moves the camera once and is not read again on the next frame, and that A and B still confirm and cancel as before.